The extern wrapper classes under VRC.Udon.Wrapper.Modules hold the pointer returned by each native invoke in a local with an unclear numbered name, such as intPtr2 or intPtr3. The number changes from method to method and from class to class. That makes the methods hard to read and compare: you cannot tell at a glance which value is the call's result, and comments that mention the variable have to repeat the odd name. Every wrapper should use one clear, self-describing name for the invoke's return value. Behaviour must stay exactly the same.

Every method in this wrapper does the same thing. It fills a stackalloc'd argument array, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer on ExternUnityEngineAnimatorControllerParameter, and then calls Il2CppException.RaiseExceptionIfNecessary. The constructor and the private heap-based entry points discard the returned IntPtr, because the native methods are void. GetExternFunctionParameterCount is different: it resolves the method through il2cpp_object_get_virtual_method and reads its int by unboxing the returned pointer. In all of these the returned pointer goes into a local called intPtr2.

The trouble is only the name. intPtr2 says nothing about what it holds, and the number is not consistent across classes. In the CanvasRendererArray wrapper the same role is played by intPtr3, next to a separate intPtr that holds the target object. Someone reading the GetExternFunctionParameterCount return statement has to trace back to find what intPtr2 is. Comments in the sibling classes already have to say things like "the int is read out of the box rather than from intPtr2 itself", which ties the prose to a meaningless identifier. I want one name, result, for the invoke's return value in every wrapper. Then the methods read the same everywhere, and the comments can say "result" and mean it.

The code suggests an alternative: in the void methods, drop the local entirely or assign to a discard, since nothing reads it. I am not doing that here. Keeping an identical declaration in every method keeps the wrappers uniform, so a reader can diff one method against another and see only the method-info pointer change. It also keeps this a pure rename with no risk of changing evaluation. Whether to discard unused results can be decided separately and applied to all wrappers at once. I also keep the IntPtr type and the call expressions exactly as they are. Only the identifier changes, and in GetExternFunctionParameterCount the unbox reads from result.

The main edge case is a name collision. In this class the parameters I can see are getter-style arguments, blacklist, externFunctionSignature, heap and parameterAddresses, and none is called result. Still, I need to check each method for an existing local or parameter named result before renaming, or the compiler will reject it. For the same reason, where a class also has a plain intPtr local for the target object, that one stays as it is. Only the numbered return-value local becomes result. Some getters, like the Name property in sibling wrappers, declare the local inside a nested block. The rename is still local to that scope.

Beyond this file, the same rename has to go into the other extern wrapper classes, probably all of them under this namespace. Otherwise the inconsistency just moves. Any comment that names the old variable, such as the notes about unboxing or string conversion, needs its wording changed to match. I should search the namespace for intPtr2 and intPtr3 used as invoke results, so that none is left behind.

Since behaviour must not change, a test should pin down the observable results rather than names. The project must still compile. GetExternFunctionParameterCount must still return the same integer for a given signature. The Name getters must still return the same managed string. A native exception raised during any invoke must still surface as a managed exception from RaiseExceptionIfNecessary. If existing tests cover the wrappers, they should pass unchanged.